When a concession wipes out an instalment completely, the transfer path has no test for it. An example is a 2000 BK fee with a −2000 " - Merit" row. I want a transfer covering that case to collect 0 for that instalment and still collect the remaining amounts correctly. A zero-net instalment is a realistic edge that could break the instrument entry or the amount checks.

TransferCollectsEachInstalmentNetOfItsConcession already checks several mixes of CF, BK and TF rows against an expected owed string. In those mixes, merit concessions only reduce an instalment. None of them nets an instalment to exactly zero. I want to add an InlineData case with a 'BK' 2000 'New' 'P' row followed by a ' - Merit' 'BK' -2000 row. It should expect "0 41300 47200", so the first collected amount is 0 and the later figures match the ones the other 'New' cases already expect. Reusing the existing theory keeps the setup, EditEnrolment and the owed comparison identical, so only the data changes. A separate test would just duplicate the scaffolding.

A zero amount also reaches the shared fixture. Fixtures.FillInstruments copies each row's amount from column 1 into column 5 by passing the raw cell value across. With a value of 0, that raw object is probably not what the amount cell should hold, or not what a user would type there. I plan to copy it as CStr of the value instead, so column 5 always receives text. That keeps every existing case consistent and makes the zero case behave like manual entry. I still need to check that the other callers of FillInstruments expect a string in that column. The new case should pin down that the fully offset instalment yields 0 rather than being skipped or rejected, and that the later instalments are unaffected.